The typed child accessors on the dictionary tree node have names that don't match what they return. The method that returns a PdfInteger is called GetBoolean, and the one that returns a SequenceNode is called GetName. Call sites such as the function-dictionary lookups for FunctionType, Domain and Range therefore read as wrong even when they work. Every accessor name should match the PDF type it returns, so readers and new callers aren't misled.

In this file the FunctionType lookup in the factory and the FunctionType property both call GetBoolean, yet they assign the result to a PdfInteger. Domain and Range call GetName and get a SequenceNode. Each accessor on the tree node is only a cast of GetChild, so behaviour is correct and only the names are off. The same shifted naming runs through most of the set, though GetNumber, GetNode and GetString keep their names. GetArray returns a PdfReal, GetDictionary returns a PdfName, GetStream returns a BooleanNode, GetReference returns a PdfString, and GetNull returns a PdfEncodedStream. I'm renaming each one to match its return type: GetInteger, GetReal, GetArray, GetName, GetBoolean, GetLiteralString and GetStream. I'm not adding aliases, because keeping the old misleading names would leave exactly the confusion I want gone.

Because GetName and GetArray now mean different things, any call site I miss could still compile against the wrong method. In some cases that only surfaces as an InvalidCastException at runtime. So every caller needs updating in the same pass: shading, element model, bookmarks, fonts and table cells, and probably other files that still need a look. The shading code also swaps GetChildAsEight for GetStreamChild. A test should read FunctionType, Domain and Range from a sample function dictionary and confirm the values and the null-when-absent behaviour are unchanged.